At the till, once a card payment has gone through the payment terminal and its line is locked, adding a second payment such as cash breaks the flow. The new line with the proposed remainder appears, but it is not reliably the selected line, and the amount editor does not reliably open on it. A cashier who types an amount then sends it to the wrong place. After each new payment line appears, that line should be selected with its amount in edit, so that a split card-plus-cash sale can be entered from the keyboard and ends in a correct, printed ticket.

The sale test with the terminal covers only one payment today. It taps "G*CB", types 25 and Tab in the amount editor, and checks that the terminal receives 00002500. It then waits for `VerrouTPE` and sends "FT". It expects a single modreg row "9603:25.00" and a printed "Cb" line with 25,00. That path never reaches the case that goes wrong in real use: a further payment added after the card line is locked. I want the test to walk that path.

Following the code, I see two probable causes, plus a third weak spot. The first is in the browse: setting `SelectReference` while the list does not yet hold the new payment sets `Selected = -1` and forgets the request. The rebuild in `Affiche` then falls back to whatever was selected before, which is probably the locked card line. The second is in the sales list rebuild, which matches `GetChampDeReference(i)` against `SelectReference` with `ReferenceEquals`. If the reference is a boxed value or an equal object built again, it never matches. The weak spot is `EditPremiereCase`, which opens the first editable column rather than the amount, even though the list has a `ColSelect` that says which column is meant.

I could make the sale window select the last line and start editing after each new payment. I prefer to fix the lists themselves, because the same pattern of reselecting after a rebuild is used elsewhere. The browse will remember a wanted reference when it cannot find it, use it on the next `Affiche`, and clear it afterwards. Any new assignment to `SelectReference` clears it first, so only the latest request counts. The sales list will compare with `Equals`. `EditPremiereCase` will try the `ColSelect` column before scanning from the first column. When `ColonneDePos(ColSelect)` returns -1, nothing is tried, and the old scan order still applies.

Some edge cases need care. The first payment must still land in the amount editor, and the test keeps that assertion. The remembered reference must not linger and pull the selection back on a later, unrelated rebuild, which is why it is cleared after `Affiche`. A locked terminal line should not take the editor, and that lock is still checked by waiting on `VerrouTPE`.

In the test, the card amount becomes 10, so the terminal request becomes 00001000. A cash payment follows: the list should reach two items with `Selected` at 1 and the amount editor focused. Typing 5 and Tab must set `Rg` to 5 on that cash line, not on the card line. A third cash payment of the remaining 10 must appear at index 2, already in edit. After FT, the modreg rows are "9601:5.00,9601:10.00,9603:10.00", and the printed "Cb" line shows 10,00.

A few other things have to change with this. The session needs the cash right, `WVente_Espece_Controle`, next to the existing rights. Because several rows are now aggregated, `string_agg` needs an `ORDER BY` on number and amount, or the expected string would be unstable. I will pull the focus check into a `montantEnSaisie` lambda so each step can reuse it. The parallel NF525 terminal test gets the same card-then-cash sequence, with the cash right `Vente_ReglementMonnaie` added to its session.